In the upgrade comparison, the row limit read from the MaxRowsCount setting always replaces any row count the caller has already supplied, so a caller cannot ask for a different number of rows for the pre-run and post-run CSV data. A non-positive value should still fall back to the configured setting. Separately, mapping columns whose configured Column_Name has leading or trailing whitespace do not resolve to the matching source or target column, because the match is made on a trimmed copy of the name. Both problems yield incomplete or wrong comparison results.

When the CSV comparison path builds `src_data_Table` and `trg_data_Table`, it unconditionally calls `int.TryParse` on `ConfigSettings["MaxRowsCount"]` into `maxRows`. Any value `maxRows` already holds is overwritten. I want to parse the setting only when `maxRows <= 0`, so a positive value set earlier wins and zero or negative means "use configuration". If the setting fails to parse, `TryParse` sets `maxRows` to 0, as it does today. What `ReadToDataTable` does with 0 still needs a look.

The column lookups have a related mismatch. In the four places that resolve a mapping column against `src_col_strings` or `trg_col_strings`, `name` is set to `mappingColumn.Column_Name.Trim()` and then compared with `kvp.Key.ToString()`. The dictionary keys probably hold the raw, untrimmed column names, so a name with surrounding spaces never matches. `FirstOrDefault()` then returns a default pair, and `name` ends up as that default's `Value` instead of the mapped value. I will compare against the untrimmed `Column_Name`. The trimmed `name` stays as the initial value, which the catch block probably falls back on. I am not trimming the keys instead, because I cannot be sure how they are built elsewhere, and matching the raw configured name is the smallest change. All four sites, two for source and two for target, must change together, or the two passes will disagree.

Tests should cover the row limit first. With `maxRows` preset to a positive number, the data tables must respect it. With `maxRows` at 0, they must use MaxRowsCount. For the columns, a mapping whose Column_Name has trailing whitespace and whose dictionary key has the same spacing must resolve to that key's value in both the source and target lookups. A name with no surrounding whitespace must behave exactly as before.